The level generator has accumulated clumsy code that hides what it does. Pooled object names are built from needless split string literals. Tile offsets are applied by reading and writing the transform position twice per branch. The random-point-on-circle helper converts degrees to radians with a hand-written constant expression. None of this is a bug, but it makes the generator harder to read and review. The wanted result is the same tile placement, the same object names and the same random positions, expressed plainly. This is part of a wider readability pass across the game scripts.

The pool setup names each instantiated object by concatenating "Hook " with "(" and then the index and ")". The BGHook and SPHook names are built the same way. Joining the two adjacent literals gives exactly the same text, "Hook (" followed by i and ")". Nothing that looks these objects up by name is affected. Other code may find them with FindChild or similar, so the strings must stay character-for-character identical, and they do.

The tile offset block is the part that most needs care. When the tile's x is above zero, the current code copies the position, lowers y by 0.9, and writes it back. It then copies the position again and shifts x left by 0.9. Otherwise it moves x right by 0.7 and then y down by 0.7, again in two round trips. Each round trip changes only one component, so the order does not matter. Collapsing each branch into one copy, two compound adjustments and one assignment gives the same final position. The condition reads the position before either write in both versions, so it is evaluated the same way. I keep a single Vector3 local named position in each branch rather than the numbered position2 to position4 locals. The braces scope them apart, so reusing the name is fine.

In the circle helper, the expression (float)Math.PI / 180f is what Mathf.Deg2Rad already provides. Using the Unity constant reads better. Any rounding difference in the float value, if there is one, is far too small to affect placement. The System Math reference in this file may no longer be needed after this. I should check whether anything else here still uses Math before touching the using directives, and otherwise leave them alone.

The same style of cleanup fits elsewhere: Vector3.forward in PlayerController's LookRotation, Vector3.zero and a merged path literal in ReSkinAnimation, and dropping a throwaway local in GUIManager's fade coroutine. These are independent and change no behaviour. A useful check is to capture the positions of a few pooled tiles on both sides of x = 0 before and after the change and confirm they match. It is also worth confirming that the hook, BGHook and SPHook names are unchanged. A seeded Random run should produce the same circle points within float tolerance.